If any step of the app's startup fails, a transport or timer is left unset and things keep breaking afterwards. Shutting down throws part-way, so the later resources are never released and the tray icon can linger. When the periodic network reset rebuilds a missing network transport, the new one never starts and never delivers print jobs, so network printing stays broken until restart. A job event that arrives while a transport is missing can also crash the handler. Toggling "run at startup" leaves a registry handle open each time. All of this should degrade gracefully.

Today the constructor builds each resource in its own try block, so a failure leaves that field null and the program runs on. Several paths assume nothing failed. Dispose null-checks _nwc but then calls Stop, Dispose and Visible directly on _license_timer, _wireless_timer, _notifyicon, _astrans and _nettrans. Its own summary admits that it throws at the first null field and leaves everything after it undisposed. I want each of those calls guarded. The icon needs a separate null check before it is hidden, because Visible is set, not called, and null-conditional assignment is not an option. I keep the hide-before-dispose order so no stale icon sits in the notification area.

The network reset runs on a timer thread and calls _nettrans.Reset(true). If _nettrans is null, the NullReferenceException handler logs it and assigns a bare new NetworkTransport. That object has no OnPrintJobReady subscription and Initialize is never called on it. The next reset succeeds, so it looks healthy, but it never reports jobs. The fix is to build the replacement the same way the constructor builds it: subscribe OnPrintJobReady and call Initialize. A NullReferenceException can also come from inside Reset while _nettrans itself is non-null. So before replacing it I dispose whatever is there, to avoid leaking its resources and a live event subscription. I should check that Initialize on a fresh transport is safe to run from the timer thread, and what happens if Initialize itself throws here. The outer handler probably only logs, and the next tick would then retry Reset on a half-built object.

In OnPrintJobReady the event type is compared with _astrans.TransportType and then _nettrans.TransportType. If ActiveSync failed to start, a network job event would hit a null _astrans and throw before reaching the second comparison. With null-conditional access the comparison against a missing transport is simply false, assuming TransportType is a value type such as an enum. In that case the lifted comparison yields false rather than matching. The documented behaviour, that events matching neither transport are ignored, stays the same.

The run-at-startup setter calls CreateSubKey on the Run key and never closes the returned RegistryKey, once per toggle. I wrap it in a using block and call SetValue or DeleteValue on that key. The quoted executable path, the value name PRIVOMEXActivePrint_5 and the non-throwing DeleteValue stay exactly as they are. The surrounding catch still handles failures.

Tests should pin down that Dispose completes without throwing when any of the transports, timers or icon are null, and still disposes the ones that exist. They should also check that after a reset against a null _nettrans, a job arriving on the rebuilt transport reaches OnPrintJobReady and is printed. They should check that an event with one transport missing is dispatched or ignored, not thrown. Finally, toggling the startup setting should write and then remove the quoted path value.